The method that launches IM.Application.exe with elevation builds its ProcessStartInfo in a variable named `p`, which says nothing about what it holds. Similar places in the codebase use names like `temp`. Rename these locals so readers see at once what each holds. Behaviour must stay exactly as it is.

The launcher creates a ProcessStartInfo in `p` and sets several properties on it. It sets FileName to IM.Application.exe and builds WorkingDirectory from Environment.CurrentDirectory. It sets UseShellExecute to true and Verb to "runas" so elevation is always requested, and passes the current culture name as an argument. Then it calls Process.Start. The one-letter name makes every line harder to scan. I'll rename it to `startInfo`, which matches the type, and use it for every assignment and for the Process.Start call. Delivery and tattooing loaders elsewhere get the same treatment: `temp` becomes `page`, `selections` or `loadedSows`.

I'm keeping this a pure rename. The comments already flag that the working directory depends on the current directory and that a refused elevation throws uncaught. Fixing either would change behaviour, so that belongs to a separate task. Every use of `p` in the method has to change together, or it won't compile. No new test is needed beyond a clean build, plus checking that the start info still carries the same file name, directory, verb and arguments.